Collection lookups in the meeting product class name their namespace with several older enum members: MTGNAMESPACE, CustomerNamespace and PRODUCTNAMESPACE. Elsewhere in the codebase, the same lookups are moving to one member per API area, such as CustomerInfo, OrderInfo and ProductInfo. Until this class follows suit, meeting code works from a different namespace vocabulary than the rest of the code, and the old members cannot be retired. The meeting product should request its room schedule masters, product locations, facility customers and sessions by the same namespace names the rest of the API uses. Its behaviour should not change.

The meeting product asks the base class for collections in six places. It passes a NamespaceEnum value and a collection name to GetCollection or GetCollectionReadOnly, then casts the result to the interface it expects. Room schedule masters and product locations use NamespaceEnum.MTGNAMESPACE. The facility customer lookups, both the one that builds _FacilityKey and the one that caches _FacilityLabelName, use NamespaceEnum.CustomerNamespace. The Sessions property uses NamespaceEnum.PRODUCTNAMESPACE to get a read-only "Products" collection. Each cast target already belongs to a specific API area, such as CALNENIX.API.CustomerInfo.ICustomers or API.ProductInfo.IProducts.

The enum members are the problem. The same cleanup is happening in customer, household, subscription and transcript code. There, names like Orders, Products, App, CustomerOrderNamespace, CustomerHouseholdNamespace, Product and pPRODUCTINFO become OrderInfo, ProductInfo and CustomerInfo. The new name always matches the API namespace of the interface the caller casts to. Household members move from CustomerHouseholdNamespace to CustomerInfo, which shows the grouping is by API area, not by the calling class. This class is one of the holdouts.

The mapping follows from the cast types. ICustomers lives in CustomerInfo, so both Customers lookups get NamespaceEnum.CustomerInfo. IProducts lives in ProductInfo, so Sessions gets NamespaceEnum.ProductInfo. IMeetingRoomScheduleMasters and IMeetingProductLocations are meeting interfaces, so MTGNAMESPACE becomes NamespaceEnum.MeetingInfo. I still need to confirm that MeetingInfo exists on the enum and is the name the meeting interfaces sit under. The other files give no evidence for that member. I keep the rest of each call as it is: the collection name strings, the choice between GetCollection and GetCollectionReadOnly, and the casts. That way the only thing that varies is the namespace value.

I could instead keep the old members as aliases of the new ones, leaving this file alone. That would let the inconsistency persist and leave no point at which the old names can be deleted. Changing the call sites matches what the other files are doing. I won't restructure anything else here. The fill logic, the filters and the caching in the facility customer getters stay exactly as they are.

The main risk is that GetCollection resolves the namespace value to a different assembly or type prefix than before. That would make creation fail or return an object that doesn't match the cast. The CType calls would then throw at runtime rather than at compile time, so the compiler won't catch a wrong mapping. NewMultiDayScheduleMasters builds its own schedule masters collection in the same way as the RoomScheduleMasters lookup, so both must resolve identically. Sessions uses the read-only variant, and that should keep working with the new value. I also need to search for any other references to MTGNAMESPACE, CustomerNamespace or PRODUCTNAMESPACE before any of those members can be removed.

A test should create a MeetingProduct with a facility master and sub customer and load RoomScheduleMasters. It should read the facility label name so the Customers collection is created and filled. It should read Sessions and the product locations. Each collection should come back non-null, cast cleanly, and give the same counts and values as before. A product with no facility customer should still skip the schedule master lookup, since that code only runs when FacilityMasterCustomer has a non-zero length.